Swapping the active playback engine in the Android hybrid player can leave the new engine without a reference to the player service, because not every engine keeps the service it is handed during initialization. That engine then cannot reach the current file or session state. The wrapper's playback API is also muddled: there are two `Play` methods, and passing no file to the four-argument one clears the service's current file and reloads the data source instead of resuming. Every engine should know the service after binding or switching, and there should be one `Play` entry point where omitting the file resumes the current track.

Today the wrapper around `_player` calls `_player.InitializePlayer(service)` in two places: when the service connects, and when the engine is switched (after stopping the old one and assigning `next`). Whether the engine ends up with a usable `Service` reference depends on each engine's own `InitializePlayer`, and some apparently do not store it. After a switch, that engine can lose access to the service's `CurrentFile` and session manager.

Fixing each engine separately would work, but it leaves the same trap for every future engine. Both initialization paths already go through this wrapper, so I'll route them through one private static helper. It assigns `player.Service = service` and then calls `player.InitializePlayer(service)`. This relies on `IHybridPlayerPlayerDroid` exposing a settable `Service`, and I still need to confirm that every implementation accepts that assignment. Setting it before `InitializePlayer` runs means an engine that does store the service simply overwrites it with the same instance.

For playback, the one-argument `Play(IMediaFile mediaFile = null)` resumed via `_player.Play(true, TimeSpan.Zero)` when given no file. Otherwise it forwarded to the four-argument overload, which always wrote `service.CurrentFile = mediaFile` and reloaded the data source, even for null. I'll fold these into a single `Play(bool autoPlay, bool smooth, TimeSpan position, IMediaFile mediaFile = null)`. It sets `CurrentFile` and calls `SetMediaPlayerDataSource` only when a file is given, then always calls `_player.Play(autoPlay, position, mediaFile)`. There are two behavioural differences. A resume now waits for `_service.Task`, so it blocks until the service is bound, where before it did not. And a resume now passes the caller's `autoPlay` and `position` rather than fixed `true` and `TimeSpan.Zero`. `Buffered` and `SetVolume` come out of the wrapper at the same time. Every caller of the removed one-argument `Play`, `Buffered` and `SetVolume` needs a look and must be updated, probably in other files.

Tests should check that after `SwitchPlayer` the new engine's `Service` is the bound service, even for an engine whose `InitializePlayer` ignores its argument. They should check that `Play` with a null file leaves `CurrentFile` alone and does not call `SetMediaPlayerDataSource`, while still calling the engine's `Play` with the given `autoPlay` and `position`. Finally, they should check that `Play` with a file sets `CurrentFile` before the data source is loaded.